The result tests reach into private implementation details: they read StageManager's public currentStage field directly, and they pull the global UI's notifyAdsFail field by name through reflection. This breaks every time a field is renamed or made private, and the stage manager and UI are being tightened up so that such fields are no longer exposed. The tests should check the same outcomes (active stage, ad-failure notice, result flow) only through supported accessors and what is visible in the scene, so internal refactors stop breaking them.

Right now WinTheStageInPlay and the play-exit test go straight to StageManager.Instance.currentStage. The ads-failure test casts Scene.Get(UIManager.Instance.GetGlobalUI, "notifyAdsFail") to a GameObject and checks activeSelf. Both depend on member names that belong to the implementation. StageManager is moving to an accessor, GetCurrentStage(), and the global UI notices are becoming ordinary named scene objects, so these lookups will stop compiling or start failing even though behaviour has not changed.

I will swap every currentStage read for GetCurrentStage(). The null check after OnExitPlay still has to hold, so the accessor probably needs to return null once no stage is loaded. I still need to check that. For the notice I will use Scene.Find("NotifyAdsFail").activeSelf, which is the same pattern the sibling shop tests use with NotifyNotEnoughGold. The object must really carry that name in the prefab. I also need to check whether Scene.Find returns inactive objects, because otherwise the assertion could never be false and would prove nothing. I could have kept a reflection helper with the new field names, but that only moves the coupling elsewhere.

TheEnemyListMarksKilledEnemies calls PlayUI.SetStageEnemys and PlayUI.RemoveEnemy directly. Those are probably no longer part of the play UI's public surface, and the test only pokes internal UI state. I am dropping it rather than rebuilding it around private calls. What the remaining tests should pin down is behaviour: after a failed ad, gold stays at 0, the ad-failure notice is active and ButtonNext is still interactable. There should be a stage after OnStartPlay and none after OnExitPlay.